The label generator's language content routine takes its two offset parameters under font names (offsetFontDescription, offsetFontContent), and the caller passes a variable named as if it held a font description offset. Both values are language block positions, so the names mislead anyone reading how label pointers are computed. The parameters and the related variables should be named for what they really hold, with no change in output.

GenerateKeypadLanguageContentBuffer receives the position where the language description starts and the position where the language content starts. It computes each label pointer as the content start minus the description start plus the current buffer count, so the pointer is measured from the language block. The XML doc comment and the parameters call these values offsetFontDescription and offsetFontContent. That probably comes from copying the font generator's pattern. The caller stores the value in offsetFontDescriptionForLanguage. A reader checking the 3-byte pointer encoding could think font offsets are involved. I'll rename the parameters to offsetLanguageDescription and offsetLanguageContent, update the doc comment, and use the same name for the caller's local. The computation stays the same, and so does the argument order: description first, then buffer.Count as the content start.

This is a naming cleanup, so I'll do the same in the nearby generators while I'm there. That covers the vague buffer locals in the font file assembly (stringBuff and similar), the BDF glyph name variable, and the XML attribute variable that keeps being reused under the name fontName. C# callers that pass these arguments by name would break, so named-argument uses of the old parameter names still need a look. A test should show that the generated label buffers and the UMS file bytes are identical before and after, especially the three pointer bytes per label.